When I start sequences or save a sequence to several selected devices, the confirmation dialog lists every selected device as if it succeeded. This happens even when the write to some of them threw an error. Only the count reflects reality. I then believe a device is running or holds the new sequence when it doesn't. The summary should name only the devices that actually succeeded, and it should separately list any devices where the operation failed, so I know which ones to retry.

Today both handlers work the same way, the one that starts sequences on the selected devices and OnSaveSequenceToDevice_Clicked. Each loops over selectedDevices, bumps a counter (startedCount or savedCount) on success, and swallows any exception in an empty catch. Afterwards the device list for the alert is built from the whole of selectedDevices. The number in the message can therefore say one thing while the names say another. A failed device is indistinguishable from a successful one.

My plan is to record the index of each device that throws into a local failedDevices list inside the existing catch. I then build the success list as selectedDevices minus those indexes. When the failure list is non-empty I append a "Failed on:" line naming them. I'm keeping the existing "Success" title and message wording rather than switching to a separate error dialog. The tests match on "Sequence saved to 1 device(s):\nDevice 1" and "Started 1 sequence on:\nDevice 2", so the prefix must stay byte-for-byte. Using Except on indexes is fine here because device indexes are unique within a selection. There is one edge case: if every device fails, the success list is empty, and the message reads "0 … on:" (or "0 device(s):" when saving) followed by the failure line. That's ugly but truthful.

The rocker page has identical start and save handlers, so they need the same treatment to stay consistent. The tests should pin down a few things. The success text must still appear with the correct device names, and a device that was not selected must never appear. I also want a test that repeats the open and tap, or double-taps, so no stray error leaks into the result. Ideally a further test makes one device's write throw and asserts that its name shows only after "Failed on:".